In LockedActivityService, the export-request path and the conversation read each hold their parsed response element in a local named `data` that is used exactly once. That makes the code noisier than it needs to be. Tidy both spots so each value is produced where it is consumed. Behaviour must not change.

In the export request, the code parses `created` with LockedApiShape.Parse against "activity_conversation_export_requested.v1", walks to data.export, and stores that in `data`. It then clones it into `job` before the using block disposes the response. In the conversation read, `root.GetProperty("data").GetProperty("conversation")` goes into `data` and is passed straight to DecodeConversation. Neither local is used again, and the name `data` is misleading because it holds the export or the conversation, not the data object. I'll fold each chain into its single use. I'm not renaming the locals, because nothing else refers to them.

Order matters in the export path. Clone must still run inside the using block, so the existing comment about detaching stays valid. The identity-scope check that follows DecodeConversation does not change. Since nothing changes semantically, existing tests on export requests and conversation reads should keep passing. No new test is needed.